The delivery-challan list popup has several problems. Its default financial-year dates are written as fixed day-first text, so on a month-first machine they are read wrongly or rejected, and typing an invalid date in the search boxes throws an error. On opening, the grid lists every challan instead of only the current financial year. Deleting a challan can partly change purchase orders before it finds a sold line, and its taxes, extra details and stock rows are removed in a late, separate step. The dates should work in any regional setting, and a delete should be all or nothing.

The constructor builds the financial-year bounds by concatenating text: "01/04/" plus CurrentYear and "31/03/" plus CurrentYear + 1. btnSearch_Click then reads those boxes back with Convert.ToDateTime, which parses in the current culture. On a day-first culture this works. On a month-first culture "31/03/…" is not a valid date and throws, and "01/04/…" becomes 4 January. The constructor also binds the grid to the whole vw_DC_tran_main view, so the boxes show one year while the grid shows every year.

I want the dates to round-trip in whatever culture the machine uses. The simplest way is to build real DateTime values for 1 April of CurrentYear and 31 March of the next year and write them with ToShortDateString, so the text always matches what the parser expects. The constructor can then parse its own boxes and apply the same TrDate range filter the search uses, so the first view matches the boxes. In btnSearch_Click I switch to DateTime.TryParse and return early when either box fails to parse. That leaves the grid unchanged instead of throwing on whatever the user typed. I considered fixing the text to an invariant "dd/MM/yyyy" and parsing with ParseExact. That would force a format the user doesn't expect in editable boxes, so I'd rather follow the culture.

The delete path has an ordering problem. The loop over remove_items calls checkDelete and, in the same pass, adds the line to po_data and starts changing the linked PO rows. The comment says one sold line returns early and nothing from the delete reaches the database. But if the sold line is not the first one, the earlier lines have already been changed in the context. vm probably lives as long as the form, so a later SaveChanges elsewhere would persist those half-done changes. I'll split this into two loops. The first only runs checkDelete and returns on failure. The second does the collection and updates. Then an early return leaves nothing pending from this delete.

The removal of DC_taxes_tran_tbl, DC_Additional_info_tbl and the stock_tran_tbl rows with entity 3 currently happens after btnSearch_Click, with its own SaveChanges. If anything fails between the header removal and that last save, the header is gone and its child rows are left behind. I'll move these three RemoveRange calls before the first SaveChanges, next to the line and header removals, so they are stored in one save. That first save still has to come before the loop that recomputes PO totals, because those Sum queries read PO_tran_tbl from the database. I'll rewrite the comment to say what that save now contains. The second save for the PO updates stays, followed by the refresh, and the trailing save goes away.

Edge cases: ToShortDateString may use a two-digit year in some cultures. TryParse in the same culture should read it back through the calendar's two-digit-year rule, but this is worth checking. The upper bound is midnight on 31 March and the comparison is <=, the same as the search already uses. Whether TrDate carries a time of day still needs a look, since rows later that day would fall outside the range.

Tests should run the constructor under both a day-first and a month-first culture and confirm the boxes show 1 April and 31 March and the initial grid holds only rows in that range. For the search, invalid text in either box should leave the grid as it was without an exception. For the delete, a challan whose second line fails checkDelete should leave no tracked changes on the PO rows. A successful delete should leave no tax, additional-info or entity-3 stock rows for that challan id.